Converting a WebDAV repository URI into an HTTP(S) address fails when the repository has no stored scheme prefix, for example when the prefix is empty or unset. The conversion should still work in that case, handling both cloud:// and webdav:// URIs.

Today GetHttpAddressFromWebDavUri takes this._prefix, trims its trailing slashes and replaces it in the URI with "https:" or "http:". Which one it uses depends on Settings.Connection.UseSecureConnectionIfPossible. If _prefix is null, TrimEnd throws. If it is empty, the Replace call gets an empty old value, which .NET rejects with an exception. So any repository created without a prefix cannot produce an HTTP address. Why _prefix can be empty is probably the constructor path, but I am not changing that here.

I could require _prefix to always be set. Falling back locally is less invasive, though. When _prefix is null or empty, I use Path.HasCloudPrefix(webdavUri) to choose "cloud://" or "webdav://", then do the same trim and replace on that local value in both branches. A test should cover a cloud URI and a webdav URI with an empty prefix under both the secure and non-secure settings. It should also confirm that a non-empty _prefix still behaves as before.